The random-tutorial manager keeps its registered tutorials in a property named DictTutorial, backed by a field called _dictTutorial. The name suggests a dictionary, but the collection is a plain list of BCRandomTutorial. Anyone reading or calling it could expect keyed lookup that does not exist. Please give the field and property names that describe them as a list, with no change in behavior, so the code reads honestly.

The class lazily creates a List<BCRandomTutorial> behind the DictTutorial getter. The ShowTutorial coroutine waits BCConfig.Api.RandomTutorialDelayTime. While _randomTutorialMaxTime is below BCConfig.Api.RandomTutorialMaxTime, it picks a random index with Random.Range(0, Count) and calls ShowTutorial on that entry. It then increments the counter and restarts itself. AddTutorial skips duplicates through Contains, and RemoveTutorial finds the item and removes it. Nothing here uses keys, so "Dict" is simply a misleading name. I'm renaming _dictTutorial to _listTutorial and DictTutorial to ListTutorial. I'll keep the lazy initialization, the types and all the logic exactly as they are. I'm not switching to an actual dictionary or a HashSet. Random selection by index needs an indexable list, and the existing Contains check already handles duplicates.

The property is public, so anything outside this class that reads DictTutorial would stop compiling after the rename. I still need to search the project for other references before changing it. If there are any, they must be updated in the same change. Inside the class, every use goes through the property, so the rename is mechanical. A test only needs to confirm that behavior is unchanged. Adding the same tutorial twice should leave one entry, and removing it should empty ListTutorial. With no tutorials registered, the coroutine should skip showing anything but still count toward the maximum.